The Telerik controls in frmGood are referenced through a `telerik` import alias, while the rest of the code uses plain imports. I want the Telerik UI namespace imported directly so control types are named plainly, with no change in behaviour, and the form kept consistent and easier to read.

Right now frmGood imports Telerik.WinControls.UI under the alias `telerik`. The one use I know of is in the key handling, where the code checks whether the focused control is a RadAutoCompleteBox. If it is, MoveHandle is skipped so the box keeps its own key handling. Referencing the type as telerik.RadAutoCompleteBox adds noise and does not match how other namespaces are imported here. I plan to turn the alias into a plain Imports of Telerik.WinControls.UI and write RadAutoCompleteBox unqualified. The TryCast check and its Is Nothing test stay as they are, so navigation behaviour does not change.

The edge case is name clashes. A plain import brings every Telerik UI type into scope, and some of those could clash with names from System.Windows.Forms or DevExpress in this file. I still need to look for any other `telerik.` qualifiers and make sure everything compiles without ambiguity. A test should confirm that arrow or Enter navigation still moves between fields, and that it leaves a focused RadAutoCompleteBox alone.